The show scene tests still assume a tap reaches any object, even one under a modal mask or placed far off the screen. Once taps are limited to what a player could actually touch, parts of these tests stop matching the game: the mini store stays open and covers later steps, the replay button cannot be reached, and the dress guide comes back. The tests should follow what a player can really do. They should also check that the scene's lock mask and the off-screen placement really block taps, so these scenarios keep describing real behaviour.

Right now the show test opens the limit gate (ShowEnterLimitUIPrefab, masked) and goes straight to LimitGoScene. It never checks that anything under the mask is blocked. At the end it asserts that ShowFinalScoreReplay sits at a localPosition.y of -90000 and then taps it anyway. The old comment says this works only because the host's taps know no screen edges. In the ultimate-dance case a mini store opens (LimitShowSceneProductId becomes UltimateDance) and is never closed. The test can ignore it only because taps pass through modals.

With taps that respect masks and the screen, each of those places needs care. Under the gate I assert that tapping SwitchToDesignDance returns false and that curDanceStep stays Start, which shows the mask does its job. For the replay button I keep the assertion on where the view places it and assert that a tap there fails. Then I move the button, inside the test only, to the position of ShowFinalScoreNext, and tap it. I leave the view's code as it is, because the test has to go through the replay to reach DesignDance and the effect packs. After the ultimate-dance lock I close the store with MiniStore/CloseButton and wait a second so the modal can go before the next steps. The same close-and-wait step is needed in the other scene tests wherever a mini store opens mid-flow.

Setting Record.curGuideIndex to Data.GuideNum before reopening Show follows from the earlier trip into a dress scene. A first visit there starts the guide again, and its overlay would probably cover the taps that come next. I should confirm that in the guide code.

The tests should pin down two things. Blocked taps return false and change nothing, and each mini store that would stay open mid-flow is closed through its close button before the flow goes on.